The coverings library wizard still depends on the cable wizard and library-manager projects for some of its types. Its first step, where the user chooses to create a new library, import a spreadsheet, or open an existing XML file, uses a creation-type enum from those projects. We want the coverings wizard to stand on its own, with no references to those assemblies, so it can build and evolve separately. The start page must behave exactly as before: the same three choices, the same stored values, and the same default selection.

This step model builds three options: create, import and open. Each option's value is the integer of a member of e_LibraryManagerCreateType, written as a string. It hooks OnOptionPropertyChanged on each option and then preselects one from wizardData.selectType, falling back to the first option for anything else. That enum belongs to the library-manager and cable-wizard code the coverings wizard is being cut loose from, along with the namespace imports elsewhere. So this file has to switch to a selection enum in the wizard's own reach. I'm using SelectType, with CREATE_NEW, IMPORT_XSL and OPEN_XML, for both the option values and the switch.

The subtle point is the integers. Option values are ints written as strings, and wizardData.selectType is a plain int. The preset's comment promises that a matching selectType leaves the data unchanged, which depends on the handler writing back the same number. So SelectType's members need the same numeric values the old enum members had. Otherwise a stored selection, or any other code that compares selectType against raw numbers or the old enum, silently picks a different page. I still need to check every reader of selectType in the wizard, such as the navigation code, and make sure it uses the same enum. The default branch stays as it is: any unknown value selects the first option, and probably the handler then records the create value.

A test should set selectType to each of the three members and check two things: the matching option is selected, and selectType is unchanged afterwards. It should also set an out-of-range value and check that the first option is selected. Finally, it should assert that each option's value string equals the integer of its enum member.